The zlib wrapper's compress and decompress methods each carry their own copy of the same unsafe native call. Both load zlib, allocate a target buffer, pin both arrays, call through the function pointer with a pointer-width length, check for Z_OK and handle the returned size. Any fix to one has to be repeated in the other, and the two could quietly drift apart on how zlib's unsigned long is passed. I want one place that does the native call. Compression and decompression must behave exactly as they do now, including the exceptions they throw.

Today ZlibCompress and ZlibDecompress are both unsafe methods. Each calls LoadZlib, keeps a nuint target size, allocates a byte array of that size and pins target and source. Each then invokes m_CompressFunc or m_DecompressFunc through a delegate* unmanaged of type byte*, nuint*, byte*, nuint returning int, and throws CompressionException with the result code if it is not Z_OK. After that they differ. Compress shrinks the array to the size zlib wrote back. Decompress throws if the written size is not UncompressedSize. Up to that point, only the buffer size and the choice of function pointer really differ between them.

I plan to add one private unsafe helper. It takes a flag for compress or decompress, plus the source, offset, count and a target size in bytes, and returns the array trimmed to the size zlib reports. The two protected methods become thin and no longer need to be unsafe. ZlibCompress passes the compressBound-style estimate, Count + (Count >> 10) + 64. ZlibDecompress passes UncompressedSize and compares the returned array's Length against it. I considered passing the function pointer itself into the helper. A bool keeps m_CompressFunc and m_DecompressFunc out of callers' hands, and the signature stays free of pointer types. The doc comment about uLong being pointer-width on Linux moves onto the helper, because that is now the only place the nuint width matters.

Edge cases. The helper still calls LoadZlib, so lazy loading is unchanged. On decompression, zlib never writes more than the buffer it is given. So the trim in the helper can only shrink the array, and the length check still catches short output with the same message text as before. A non-Z_OK result still throws before any resize happens. The int size goes through a nuint cast, as it did before. The unrelated comment fix in the INI wrapper, which describes m_pIniFile as the parser rather than a pointer, is just cleanup that goes along with this.

Nothing outside this class should need to change, since the protected signatures stay the same apart from dropping unsafe. Derived classes probably don't depend on that modifier, but it is worth a quick check. Tests should round-trip several sizes through compress and then decompress, including empty input and incompressible random data near the bound. They should also check that a wrong UncompressedSize gives the "inflates to" CompressionException, and that corrupt input gives the result-code exception.